Prefab packaging needs a spool sheet panel. It should list the model's assemblies (spools) and the prefab packages side by side, with condition, package, level, status and title sheet template. From it the user should be able to create a package from picked spools, assign a title sheet template and open the resulting sheets. Today the package code cannot support this. Templates are tracked by title block type name rather than by family, and a sheet made without a title block never gets one later. There is also no way to prompt for a package name or to avoid clashing with numbers already in use.

Today `IPreFabPackage.FindSheet` reads the title block from `ElementQueries.GetSheetValue(Sheet)?.Name`, which is the type name. `Apply` then searches every `FamilySymbol` in the document for that name, with no category filter. If nothing matches, `ViewSheet.Create` gets `ElementId.InvalidElementId` and the sheet has no title block. Later, `Apply` only changes the type of a placed instance, so a sheet without one stays bare for good. The new panel's "Title Sheet Template" column should offer title block families, because users think in templates, not types. So I want `TitleBlock` to hold the family name. A lookup in `SheetWriter` would then accept a Title Blocks symbol whose family or type carries that name, so older values still resolve.

`SheetWriter` becomes the home for sheet writing so that `ParameterSheetGenerator` can share it. `SetTitleBlock` places a new instance at the origin when the sheet has none and otherwise changes the type only when it differs. `Rename` writes `SheetNumber` only when it differs, then sets the name. I also want `GetTemplates` listing the Title Blocks families, sorted, and `GetLevel` for an assembly. `Write` should take any sequence and skip nulls. Packages without a sheet can then be passed straight through, and the true/false result reflects only the sheets actually opened.

The grids need more from `IPreFabPackage`. It should implement `IStatusHolder` so a row can take the colour of its status. The status defaults to a sheet condition built from `ComboSelectionReader.IsSelected(TitleBlock)` and the two resource strings, unless something overrides it. `Level` takes the first element whose level resolves and falls back to `TextHolder.Text`. To know whether a row has an unapplied template, I keep an `originalTitleBlock` that is set in `FindSheet` and again after `Apply` writes the sheet. `IsDefined` is then a simple inequality.

For package creation, `PreFabPackageProcessor` gains a prompt through `XtraInputBox`, seeded with `GetNextNumber()`, that returns blank on cancel. It also gains a `CreatePackage` that adds the assemblies and then runs the update inside one named transaction, and a `GetPackageName` that checks the assembly first and then its members. The generator extension `GetUniqueName` covers clashes. It gathers package numbers from every element except the picked assemblies and their members, so re-packaging the same spools keeps its name. It then increments while the name is taken and splits into prefix and number. An empty assembly array returns the name unchanged. A name that cannot be split stops the loop rather than spinning.

The panel also calls several members by names that differ from the existing ones: `Close`, `Apply`, `Refresh`, `OpenSheets`, `GetSheetNames`, `Invoke` and `Resolve`. I'll add these as thin wrappers rather than renaming the originals, since other callers probably still use `Complete`, `Refresh`, `Write` and `GetAssignments`. The steps class needs a map of the document's assemblies, so it gets `GetAssemblies` returning a small `StepInfo` per id. `ParameterSheetGenerator` should use `FindTitleBlock` and `Rename` when it builds spool sheets.

Tests should open the panel against a model with an "A1 Title" family, select the spools, assign that template and close. They should then check that each sheet carries an instance of that family, including sheets that started without any title block. They should also cover the following:
- package names skip numbers held by other elements but keep the spools' own;
- `IsDefined` turns false after applying;
- `Write` ignores null sheets.